The Pareto distribution accepts any strictly positive form parameter, down to just above zero. Values at or below 1 are not a valid law here, since the density collapses and the inverse functions break. This matters most when a likelihood-ratio confidence interval is computed for an estimated form: its lower bound can wander below 1. The form should be confined to values above 1.

Right now the RVPareto constructor gives the form parameter a ContinuousDomain whose lower bound is 1e-5, open, and whose upper bound is 100000, closed. The comment there already admits that form = 1 gives a zero density and a division by zero in the inverse functions. So the domain lets through a whole range, (1e-5, 1], where the law is not usable. Anything that searches the domain, such as the likelihood-ratio interval, can therefore land in that range. The fix is to move the lower bound to 1 and keep it open, so 1 itself stays excluded. The upper bound stays as it is. I'd rather fix the domain than add special guards in the density or the inverse functions, because the domain is what estimation and interval routines probably respect. The class summary and the inline comment need to say "above 1".

A test should fit a small sample drawn from RVPareto(0, 1, 1.5) with all parameters estimated. It should use the likelihood-ratio interval method and restore the setting afterwards. Then it should assert that the form interval's lower end is greater than 1. I still need to check that the default form of 2 and any stored models sit inside the new domain.